When a download finishes but no completion callback is registered, the temporary .td file is never turned into the final file. It stays behind, the download records are not cleared, and the writer may stay open. A finished download should always produce its file and clean up, whether or not anyone subscribed.

In the completion branch, closing sw, deleting any existing file at Path, moving tempPath to Path, invoking CompleteAction and calling ClearRecordsForXml all sit inside a check that CompleteAction is not null. So finalizing the file depends on whether a callback happens to be attached. With no callback, the .td file is left in place, the stream is probably never closed here, and the records for patientKey and Url remain. That likely looks like an unfinished download later.

The fix is to take the close, delete and move, plus ClearRecordsForXml, out of that check. Only the CompleteAction call itself stays behind the null guard. The comment about closing before File.Move still holds, because the order is unchanged. I am keeping the existing-file delete too, since File.Move does not overwrite.

A test should run a download with CompleteAction null and check three things: Path exists, the temp file is gone, and the records are cleared. A second test should confirm that the callback still receives isCancel and Path when it is set.